Several users can hold the raw PCAP communicator on an adapter at once. Today, when any one of them closes, raw capture stops for the others too. It should stay open until the last user closes. A test should prove this so the shared use doesn't break again.

Today, Close on the raw communicator sets ShouldBeOpenedFlag to false before it even looks at UsageHandles. If two handles are open and the first one closes, the raw filter is switched off, even though Close returns NONE without calling CloseRawCommunicator. The remaining user quietly loses raw traffic. The fix is to clear the flag only on the path where no handles remain, next to the CloseRawCommunicator call. Open also needs a look: a failed OpenRawCommunicator should give back its handle and recompute the flag from whatever handles are left. Otherwise a failed attempt could leave the filter state wrong for existing users.

In the existing adapter test I will fetch the communicator with GetRAWPCAPCommunicator and open it twice, expecting NONE both times. Closing the first handle must leave IsOpen true. Closing the second must make it false. That pins the last-close-wins rule, assuming IsOpen reflects the flag, which is probably the case.